The device clock reads the wall clock directly, so it does not move with the frames the player runs. Under a simulated player loop, such as the game tests that step frames, time-based logic never advances. The device time should advance with the player's own running time.

Right now GetDeviceTime returns DateTime.UtcNow as whole Unix seconds. That ties it to the host's wall clock and not to the player. When tests step the player loop for a number of simulated seconds, the frames advance but the device time barely moves, so anything waiting on elapsed device time never fires. I want the value to be the wall clock read once when the player starts, plus Time.realtimeSinceStartup. That keeps it a plausible Unix time while letting it move with the frames the player runs.

I cache the startup offset in a static, with -1 meaning it is not set yet. One edge case matters. When the player is shut down and booted again in the same process, realtimeSinceStartup probably restarts from zero. So I also track the last realtime seen and rebase whenever it goes backwards. A test should check that running the loop for simulated seconds moves GetDeviceTime forward by roughly that amount, and that the value stays sane across a Restart.